The local that holds the detected trackpad model in the post-install setup is called `v` in this file and `z` in the sibling setup files. The name says nothing about what it holds, so readers rely on comments, and the mismatch between files makes them harder to compare. I'd like this value to have one clear, descriptive name in every post-install helper. Detection, the flag files, the unsupported-hardware exit and what is handed to the native library must all behave exactly as they do now.

Today the method starts an `Int32 v` at zero and reads `Win32Hid.DevicePaths`. It sorts the paths and loops over them. Each path is lowercased and tested against a long run of `Vid_05ac&Pid_xxxx` fragments, and every match overwrites `v` with its code, from 1 up to 46. Nothing breaks out of the loop, so the last matching path in sorted order decides the value. After the loop, 42 and 46 each create a flag file under the install folder. Zero shows the "not fully supported" message box and calls `Environment.Exit(0)`. Any other value goes to `set_z` on 64-bit or `set_z32` otherwise, chosen by `IntPtr.Size == 8`.

The problem is only readability. `v` is a single letter with no meaning, so the comments keep restating that it is the model number. The sibling setup files call the same thing `z`, which makes it look like a different quantity. I want all of them to use `model`. The existing comments already use that word ("model number", "models 42 and 46"), so the code will match the language around it.

The structure here invites a bigger rewrite: a lookup table from PID to code, or breaking out on the first match. I am deliberately not doing that. Either would risk changing the last-match-wins order, which the comments describe as the deciding rule when several devices are attached. It would also risk disturbing the exact code assignments, which jump from 38 to 40 for `Pid_0276`. This work is a pure rename, so every literal, every comparison and the order of the checks stay exactly as they are.

I am also leaving `set_z` and `set_z32` alone even though their names still say "z". They are probably entry points into the native library, and renaming them on the managed side could break that binding. That needs a separate look, not a casual rename. Inside this method I must make sure `model` does not collide with any other local, field or parameter in the enclosing scope. I must also update every reference, including the zero check, both flag-file checks and both native calls. The comment saying the last matching path "decides v" has to read "decides model", or it goes stale right away.

The same rename has to land in the other post-install files that use `z`, along with their comments that mention `z` by name. I will also check the remaining setup files that are part of this work for other single-letter copies of the same value, so the naming ends up uniform everywhere.

A rename changes no behaviour, so tests should pin the behaviour that must survive. With a single matching path, the right code is chosen, including 40 for `Pid_0276`. With several matching paths, the one that sorts last decides, not the larger code. With no match, the message appears and the process exits with code 0. Models 42 and 46 each create their own flag file. The value passed to the native call is the same number that was detected. If those tests are not there now, the device-path source probably needs a seam so they can run without real hardware.